When results are collected over a method or function declaration, anything found inside the declared return type is silently dropped. Only annotations, parameters and the body are reported. Results from the return type should be included, in source order, so that queries don't miss matches there.

The Invoke override receives the folded return-type option as retOpt, yet it ignores it. It lazily appends annosacc.Result, then paramacc.Result, then pbacc.Result. Its own comment says the return type contributes nothing. Any result produced while folding the return type is therefore thrown away. The fold already computes retOpt.Result, so nothing upstream needs to change. Only this combination step discards the data.

I'll splice retOpt.Result between the parameters and the body. That keeps the output in source order: annotations, parameters, return type, body. It also keeps everything as nested SeqModule.Append calls, so nothing is enumerated until the combined sequence is read. The return type is an FSharpOption, so when it is absent its folded result is probably just empty and adds nothing. A test should cover a declaration whose return type holds a match and check that it appears after the parameters' results and before the body's. It should also check that a declaration with no return type gives the same output as before.